A few variable and parameter names in the upload manager no longer say what they hold. In the update-entry loop, a loop variable called bindingBelonData holds any IBinding, while the actual BindingBelonData ends up under a "Cast" suffix. In the remove-entry loop, the variable for a RemoveBindingBelonData carries the plain binding name. A callback parameter is named changeBelonData though it is just an IBelon. Readers can misread which kind of binding each name refers to. I want names that match their types, with behaviour unchanged.

In the update path, the loop runs over updateBelonData.BindingBelonDatas and names each element bindingBelonData, though it is typed as IBinding. It is then pattern-matched into bindingBelonDataCast for the BindingBelonData case, or into removeBindingBelonData for the removal case. So the name that suggests a concrete BindingBelonData is really the interface, and the concrete one carries an awkward suffix. In the remove path, the loop over removeBelonData.BindingBelonDatas is typed RemoveBindingBelonData but named bindingBelonData, which is the reverse mismatch. GetResponseModeling takes an IBelon named changeBelonData, which implies a specific change type it never checks. Its body only returns responseModeling.

I'll rename the IBinding loop variable to binding and the matched BindingBelonData to bindingBelonData. The remove-path loop variable becomes removeBindingBelonData, which is the name the pattern match in the update loop already uses for the same type. The IBelon parameter becomes ibelon. I'm deliberately not restructuring anything, for example replacing the nested if/else with a switch. The point is readable naming with zero behavioural risk, and the existing shape is fine. All renames are local or method parameters, and the parameter renames are on a private method. Because C# callers could only pass it by name from inside this class, and it is only referenced as a method group, nothing outside has to change. I should still confirm no named argument uses changeBelonData within the file.

No logic changes. The pattern-match order, the ignoring of other binding kinds, and the calls to FillBindingBelonDataForUpdateBelonData and FillRemoveBindingBelonData with ref counter all stay as they are. Existing tests for update and remove uploads should pass untouched. No new test is needed beyond a compile and the current suite.